The guild maze journey test, J21, stops once the lobby comes back after a run, so nothing checks the guild's records for the floor. After the battle, a member should be able to open the records from the maze lobby, choose the current-floor view with all members, and see who dealt how much damage, with a share and a rank. This screen needs covering so a regression in it gets caught.

Today GuildMazeRunEndsWithTheServersDamageAndReturnsToTheMaze opens the maze lobby, enters a party, ends the battle on the server's damage and checks for JPPacketGuildMazeEndReq in the log. It then taps the result's OK button and waits for the lobby title "Floor 3". The records flow is never driven. I want to carry the same session on from there instead of writing a separate test. That way the records reflect the run the player just finished, and the setup is not repeated.

From the lobby I'll tap ScriptoriumButton and wait for GuildScriptoriumUI's List/List2 tab to appear before tapping it, since the popup may still be loading. Then I pick the all-members list on MazeNowFloorPanel and wait for the first row's TotalPointLabel, which probably shows up only after the server's reply. On that row I assert the user name "Arthur", the today-point text "15000\n(15.00%)" with its escaped newline, and the rank "Rank 1". These values have to agree with whatever the test server returns for the floor's records, so that fixture data probably needs a look or an update. I'll also widen the summary comment to mention the ranking.